Several option dialogs keep private fields that are assigned in the constructor and never read afterwards. The address book options dialog holds `Logic` and `RunType` this way. This dead state clutters the forms, may draw unused-member warnings, and suggests dependencies the forms do not actually have. It should go, and the dialogs should behave exactly as before.

Right now `FormAddrbookOptions` stores `logic` in `Logic` and `run_type` in `RunType` when it is constructed. After that it only works through the constructor parameters. It passes `logic` straight to `SettingRows` and copies the option into `LOption`. Within the visible part of the class, nothing reads either field, so they are write-only. I'm dropping both fields and their assignments. I'm keeping the constructor signature as it is, because callers probably pass these arguments and changing it would spread the edit to every call site. The signature may also matter later if license-dependent behaviour returns.

The Attacher dialogs share the same pattern, so I'm cleaning them up together. `FormMakingPassword` still uses `Logic`, so there I only drop `RunType`. In `FormSavedInfo` the lambda can capture `saved_info` directly instead of going through `Info`. `FormSingleEdit` loses its note label. Before removing any field I still need to check the rest of each class for reads. A build with the fields gone catches anything I miss. Tests need only confirm that the dialogs construct and return the edited settings unchanged.